The public field holding the accounting document header for the loaded warehouse invoice is named `dcohs`, which is cryptic and reads like a plural or typo. It should carry a clear name so that readers and other code using it understand it holds a single DocH.

Right now the form keeps three related public fields: `whids` for the invoice id, `whDoc` for the WhDocH, and `dcohs` for the DocH. The loading method fetches the first DocH of type 2 whose RelateRowID equals the invoice id and stores it in `dcohs`, or null when there is none. The name is unclear: it suggests a collection, yet it is a single header that may be null. Renaming it to `docH` fits alongside `whDoc` and states what it holds. The comment above the lookup names the field, so it has to change with it.

This is a pure rename. Behaviour stays the same, including the null case. Because the field is public, other code may read `dcohs`. I still need to search the project for every reference so the build does not break. A test only needs to pin down that `docH` is set to the matching type-2 header, and to null when none exists.